The stock update form can show, export and load stock, but it has no way to bring stock in from a spreadsheet. Users who keep item lists in Excel have to type every row by hand. The form should read a sheet whose first row is a header and fill its grid with items, ready to review and then save as usual.

Today the form exports the grid to Excel through CodeTecFunctions.OpenInExcel, and btnLoad_Click loads stock with a progress dialog. Nothing reads a sheet back in. The accounts form does this by building a DataTable of string columns in the grid's order, passing it to MyFunctions.ImportExcel, skipping the header row and mapping each row into entities. I follow the same pattern here and set _stocks, so the existing save path probably works on it unchanged. That still needs a look.

The columns are Item, Description, Qty, Cost_Price, Sale_Price, Color, IsService and Duration. Spreadsheet cells often hold blanks or text where numbers belong, so I parse them with a local double.TryParse helper that falls back to 0 instead of throwing. IsService becomes 1 when the value is positive and 0 otherwise, and Duration is truncated to an int. An empty table returns early, and any exception goes to ShowErrorMessageWithLog. Tests should cover the header being skipped, blank numeric cells becoming 0, and IsService mapping to 1 or 0.